Each time a player picks a new graphics quality in the settings window, a handler is left behind on the quality manager's events. Confirming leaves the cancel handler subscribed, cancelling leaves the change handler subscribed, and repeated changes pile up extra handlers, so later confirms or cancels run stale callbacks more than once. Every quality request should leave no handlers behind once it resolves, whichever way it ends.

Right now SettingsWindow.Quality subscribes both OnQualityChange and OnQualityCancel to MnQuality before calling SetQualityLevel. Each handler removes only itself when it fires. Only one of the two fires per request, so the other stays on the event, and the existing comment even says so. After a few changes, a single confirm or cancel calls OnQualityChange or OnQualityCancel several times. That means repeated PlayerPrefs writes and Debug.Log calls, or the popup being reset to playerSave.quality when it shouldn't be.

I'll make each handler unsubscribe both delegates, so whichever fires first tears down the pair. The alternative is a guard against double subscription in Quality, for example unsubscribing before subscribing. That would stop handlers piling up, but it would still leave one stale handler active between requests. C# -= on a delegate that isn't subscribed does nothing, so it is harmless if the other handler is already gone. I'll also update the comment. A test should make several quality changes, confirm some and cancel others, and check that each resolution runs exactly one handler exactly once.